The generated protobuf serializers for the world-boss config records (WorldBoss, WorldBossBase, WorldBossCity) are cluttered with explicit casts to object on every NoteObject call. Sibling serializers for other records carry the same casts on StartSubItem, GetType and AppendExtensionData. They add nothing: the calls would bind the same way without them. They make the already long, repetitive reader code harder to scan and review. Please strip these redundant casts so the serializers read cleanly. Deserialized objects, reference tracking, extension data and the bytes on the wire must stay exactly as they are today.

In each Read method for WorldBoss, WorldBossBase and WorldBossCity, every field case has the same lazy-creation block. When instance is still null, it constructs a new record and calls ProtoBuf.ProtoReader.NoteObject((object)instance, source) before reading the field value. The same block appears in the default case and once more after the loop, so an empty stream still returns a fresh object. The comments say the point is to register the new object with the reader before its fields are filled, so reference tracking can resolve it mid-read. That purpose stays; only the cast around the argument is noise.

The cast to object is an upcast from a class type. The compiler applies that conversion implicitly whenever the parameter accepts object. So passing instance directly should pick the same NoteObject overload and produce the same call. The code already relies on this elsewhere: source.AppendExtensionData(instance) in the default branch takes the record with no cast at all. The casts look like leftovers, and removing them is purely about readability across dozens of near-identical blocks.

I considered keeping the casts for symmetry with other generated code, or wrapping the create-and-note block in a helper. But the sibling serializers are being cleaned the same way. A helper would change the structure of every case for no behavioural gain and would be a bigger, riskier edit. A plain cast removal keeps each block's shape, so the before and after compare easily.

The one real edge case is overload resolution. If NoteObject, StartSubItem or AppendExtensionData has an overload more specific than object, or a generic one, then dropping the cast could bind to a different method. I need to check the ProtoReader and ProtoWriter signatures before relying on this. The same goes for the GetType calls in the Awake and TopCupReward writers. Casting to object there guarantees Object.GetType is used. If either record type hides GetType with its own member, removing the cast changes which method runs. That probably is not the case, but it still needs a look. For AppendExtensionData(obj, writer), dropping the IExtensible cast only compiles if the record type implements IExtensible. Given that Read already passes instance to AppendExtensionData uncast, that is probably true, but the compiler will confirm it.

The change is mechanical and spans several serializer files: this one, the MonsterProperty reader and writer, Awake, TopCupReward and probably others. Every call site has to be treated the same way, so no file keeps a mix of styles. I will leave the field-reading logic, list handling, packed/unpacked branches and the null checks on strings untouched, along with their comments. None of that depends on the casts.

For testing, a serialization round trip for each affected record should give byte-identical output before and after. That covers scalar fields, repeated int and float lists, nested IDCount lists such as KillAward, and unknown fields preserved as extension data. A reader test should also confirm an empty stream still yields a non-null instance. Where reference tracking is enabled, the noted object should be the same instance that is returned. A writer test should confirm a derived type is still rejected through ThrowUnexpectedSubtype, which shows GetType still resolves as before.